If a user clicks Clear Log right after Save Log, the device log can be cleared before the save has written every reading. The CSV file then comes out incomplete. Clear Log should wait until a Save Log already in progress has finished, so no data is lost.

The command queue takes an item off in Dequeue and then returns it. From that point the queue reports empty, even though the worker is still running the save. A clear command queued next can therefore start on the device while readings are still being read and written to CSV. My plan is to track a processing flag in the queue. It is set inside the queue lock when an item is dequeued and cleared through EndProcessing once the worker's switch finishes, before the empty/auto-mode check that unlocks the buttons. The sync clear path probably needs to wait on that flag as well as on an empty queue, and I still need to check how CommandClearLogSync waits.

The existing test only adds a single record with three values, which is too small to show the race. I'll give it a 300-reading record and call AllLogSaveAsync immediately before CommandClearLogSync. Then I'll check that exactly one CSV exists and that, read as Shift_JIS, it matches the expected lines for every reading. The clear message and the empty GetAllData result should still hold.